When a weighed-item barcode fills the quantity field, the value is always written with a comma decimal, e.g. "1,25". On devices whose culture uses a dot, reading it back gives the wrong quantity. The field should use the device's own format, so quantities round-trip correctly everywhere.

In IrsaliyePage the barcode handler takes the quantity digits, parses them with the invariant culture and divides by 10000.0. It then formats the result with the current culture and swaps every "." for ",". On a Turkish device that swap does nothing. On a device whose decimal separator is a dot, MiktarEntry ends up holding something like "1,25". The code that reads the entry back probably parses with the current culture, and there the comma is taken as a group separator or rejected, so the quantity comes out wrong. The fix is to drop the Replace and let miktar1.ToString() use the device culture, the same culture that reads the entry back. I am keeping the invariant parse of the digits-only slice.

The other pages that fill MiktarEntry from a barcode have the same forced swap and need the same change. The price and balance parsers are different. They turn the API text to comma form and then parse with the current culture. Those should parse with an explicit comma decimal separator, so they no longer depend on the device's culture. A test should set a dot-decimal culture and a comma-decimal culture, scan a weighed barcode under each, and check that the quantity read back from the entry equals the scanned value.